The badge picker for alliances loses track of the chosen badge when its list scrolls. Its cells are recycled, so after scrolling, a different badge can appear highlighted, the chosen badge can lose its highlight, and Confirm can send the wrong badge. Confirming with nothing chosen can fail outright. Reopening the picker from the create screen after using it from the info screen, or the other way round, can also carry over the old caller and the old choice. The chosen badge must stay correct through scrolling and reopening, because players end up with a badge they did not pick.

The picker remembers the selection only as `m_current_Elemt`, which is a reference to an `Elememt_Badge` cell. The list is a `LoopVerticalScrollRect`, so cells are recycled. `OnUpdateScrollElmt_Badges` rebinds a cell to a new `BadgeInfo` through `OnSettingLayout`, and nothing touches its highlight while doing so. When the highlighted cell scrolls away and comes back showing another badge, it is still highlighted. `m_current_Elemt` still points at it, so `OnClick_Confirm` reads `m_current_Elemt.Badge` and hands the wrong badge to the caller. If nothing was ever chosen, `m_current_Elemt` is null and that same read throws.

The root problem is that a cell is not a stable identity. A cell is a view, and the selection has to belong to the data. I will keep an index into `m_lanrerel_AllianceBadge` as the source of truth. I will keep `m_current_Elemt` only as "the cell that currently shows the highlight". `OnEvent_ClickBadge` records the index with `IndexOf` on the cell's badge. `OnClick_Confirm` then reads the badge from the list by that index and returns early when the index is negative. It still calls `OffActive` and plays the sound first, so the panel closes either way. One other option is to keep a selected flag on each `BadgeInfo`, but that changes shared data and every other place that uses it. Another is to reset all highlights on every rebind, but that still does not tell confirm which badge was chosen. A single index is the smallest change that makes confirm correct.

During a rebind, two things have to happen. If the cell being rebound is `m_current_Elemt` but now shows a different index, I turn its highlight off and clear the reference. If the rebound index is the selected one, I run it through `OnEvent_ClickBadge` so the new cell takes the highlight. The old fallback matches the create caller's badge with `IsSameBadge`. It must only run when there is no selection yet, otherwise scrolling past the caller's original badge would take the selection away from the player's choice. So the fallback becomes an else of the index check. The matching block for the base-info caller comes right after it. I still need to look at whether it has the same problem, because it may still click its badge even when a selection exists.

Reopening matters too. Each `OnSettingLayout` overload sets only its own caller field. Opening the picker from the info screen after the create screen leaves `m_subUI_Create` set, and because confirm checks create first, the badge goes to the wrong screen. Each overload will null out the other caller and clear the selection before `RefillCells(0)`. That way the caller's current badge is matched again from scratch. Clearing also turns off the highlight on whatever cell had it.

There are some edge cases. `IndexOf` depends on how `BadgeInfo` defines equality. If the badge is not found, the index is -1 and confirm sends nothing. If the list has duplicate entries, the first match wins. Clicking the already-selected cell sets the same index again and changes nothing visible. If the selected badge is off screen, no cell is highlighted, but the index still holds, so confirm stays correct.

A test should do the following. Select a badge, scroll it out of view and back, and check that exactly one cell is highlighted and that it shows that badge. Confirm after scrolling and check that the selected `BadgeInfo` reaches the caller. Confirm with no selection and check that nothing throws and no callback fires. Open the picker from the create screen, then from the info screen, and check that only the info screen receives the confirmed badge.